Surface result components label the nine surface points inconsistently. The centre and corners use one family of vertex type names, but the four contour line midpoints still use an older name, and each component picks its own variants. The midpoint label also decides whether a point is queried by its line or by its node. Every component should tag centre, corner and midpoint entries with the same vertex type names the AxisVM library uses, so midpoint results keep being queried through their contour line.

In this component the vertex type list for a surface already tags the corner entries as svContourPoint. The four midpoint entries are still tagged svtEdgeCenter. Later, when support forces are read, the code looks at each entry's vertexType. If it is svtEdgeCenter, it turns the stored node ID into a line ID with axLines.get_LineByMidPoint, because the query for a midpoint expects the line and not the node. Otherwise the node ID goes through unchanged. The other surface components do the same thing, but each uses its own names (svtCenterNode, svtCornerNode, svtCenter, svtContour, SVT_SURFACE, svtCorner, svtEdgeCenter). So the set is inconsistent, and it probably no longer matches the enum the AxisVM interop exposes.

I am settling on svCenterPoint, svContourPoint and svContourLineMidPoint everywhere. The key point is that the tag written into the list and the tag tested in the lookup must be the same member. If I rename only one of them, the check quietly fails. Midpoints then get queried with a node ID where a line ID is expected, and they return wrong or missing values without any error. So in this file I change the four midpoint entries and the ternary that computes lineID together. I do the same pairing in the sibling components: their list entries plus their midLineId and surfPtID checks. The components not yet updated still need a look.

The centre entry keeps its 0 ID placeholder, and its type is not part of the midpoint test. A test should build a surface, read its point results, and confirm the midpoint entries resolve to their contour line IDs through get_LineByMidPoint. It should also confirm that corner and centre entries pass their own IDs straight through.